The recruiting test only checks headhunting at the ErJiBingDeng rank, where a headhunted ZhuZhiYiShi is never skipped. Whether a candidate is skipped is meant to depend on the hospital's rank: never at ErJiBingDeng, but two times in three at ErJiJiaDeng. Nothing pins that second case, so a change to the rank rule could pass unnoticed. The test should show that the same setup finds the lone candidate at ErJiBingDeng and can find nobody at ErJiJiaDeng. The class summary also cites issue and job numbers that no longer help and should be dropped.

Right now the staff test has three headhunting parts. First, a loop over departments 2 to 4 checks that each round yields a single ZhuZhiYiShi of the chosen department with isLieTouZhaoPin set. Second, it loads one save at ErJiBingDeng, with mianShiGaiLv forced to 1 and every NeiKe doctor of ZhuZhiYiShi or higher except id 2 hired, and runs six rounds, each finding id 2 and rejecting everyone. Third, it runs one more round, interviews and hires id 2, and checks that a round after that finds nobody.

The missing piece is the other side of the rank rule. At ErJiBingDeng a ZhuZhiYiShi is never skipped, so the test's six rounds always see id 2. That holds whether or not the rank check works. At ErJiJiaDeng the skip happens two times in three, and no test reaches that branch.

I want the same setup run at both ranks, so I loop over ErJiJiaDeng and ErJiBingDeng and build an identical save for each. The ErJiJiaDeng save goes to slot 2 and the ErJiBingDeng save to slot 1, judging by how LoadSave's second argument is used elsewhere. The randomness is deterministic in the test harness, so I can state an exact outcome: with these dice the ErJiJiaDeng round skips id 2 and its list is empty. The ErJiBingDeng round holds exactly one candidate. Asserting the count works for both ranks, because at ErJiJiaDeng there is no id to check. ErJiJiaDeng runs first so that the game left open afterwards is the ErJiBingDeng one, whose single candidate is id 2. The existing hire-then-empty check continues from that state.

That order also makes the old rounds redundant. The last round already holds id 2 as a candidate, so I drop both the six reject-and-retry rounds and the separate round before the interview, and go straight to MianShi, hiring and the final empty round. The mianShiGaiLv override stays inside the try with its restore, covering both loads. I am also dropping the per-department loop to keep this block about the rank rule. I still need to check that department targeting and the ZhuZhiYiShi title for headhunted candidates are covered somewhere else before I let that go.

The weak spot is the ErJiJiaDeng assertion. It depends on these particular dice, and the comment has to say so, or a reader will take the empty list as guaranteed. If the random sequence changes, that expectation may need a new save slot or a new reading. It should not be loosened into a range, because then it could no longer tell the ErJiJiaDeng rule apart from the ErJiBingDeng one.

The test should fix four things. At ErJiJiaDeng, with these dice, a round with only id 2 eligible finds nobody. At ErJiBingDeng the same setup yields exactly id 2. Hiring id 2 from that state works. A later round then finds no one. Last, I drop the issue and job numbers from the class summary comment, leaving a plain description of what the tests cover.